If I cancel a move or copy while its progress dialog is still on its first pass, before the files actually start moving or copying, the operation stops but the progress dialog stays up. The main window then stays disabled and the app becomes unusable. This also happens if I pause and then cancel at that point. Cancelling should close the dialog and give me the main window back, with nothing moved or copied.

Each of the three move routines and three copy routines runs a first pass over __List2_ under ProgressDialog_, then calls Pause(), then checks ProgressDialog_.Canceled. If that flag is set, the routine just returns. Nothing tears the dialog down on that path. The normal path, where the move or copy loop runs to the end, probably disposes it later, but I still need to check that. Form2 now overrides Dispose so that, while it is shown modally, disposing sets DialogResult and closes it instead of only destroying the handle. That matters because Mono's modal loop does not end when the handle is destroyed, and Form1 would stay disabled. So the early return has to dispose the dialog too, or the modal loop never ends.

The fix is to call ProgressDialog_.Dispose() right before each of those six early returns. I prefer this to a try/finally around the whole method because the later loops have their own exit and cancel paths, and I don't want to change those here. I should confirm that disposing twice is harmless in case another path also disposes. I should also check whether the later, mid-loop cancel checks already dispose the dialog. A test should start Form1 with a temp folder holding a non-empty Post 1 list and Post 2 list, set Canceled before the check after Pause() (through the pause state or the Cancel button), and then assert three things: the dialog closes, Form1 is enabled again, and no source file was moved or copied.